The host program that drives the scene and the job tests each carry their own copy of the same setup code: registering the "Shadow" trail-mark prefab, building a piece with a rigidbody, collider and behaviour, and stepping frames. The copies have already drifted, since the test version takes a starting velocity and the host's does not. Fixing one copy does not fix the other. The setup should live in one place that both the host and the tests use, so that both build scenes the same way.

Right now the top-level host program builds the "Shadow" prefab inline: a GameObject with a Renderer and a ShadowBehaviour, registered through Resources.Add. It then declares local static functions Piece<T> and Frames at the end of the file. The JobTests constructor repeats the prefab code after clearing all transforms. The test class also has its own private Piece<T>, which takes a Vector3 velocity and assigns it to the rigidbody, and its own Frames, which calls Engine.Frame(0.02f) in a loop. Local functions in a top-level program can't be reached from another class, so the tests had no choice but to copy them.

I'll move these three pieces into a public static class in the host file, call it Host, and have both files bring it in with `using static Host`. That keeps call sites unchanged: Piece<BallBehaviour>("Ball") and Frames(n) read the same in both places. I'll give velocity a default of `default` so the host's calls without a velocity still compile, while the tests keep passing one. The prefab setup becomes a method the host calls at startup and the test constructor calls after its cleanup.

Marks doesn't move. The host's version returns a count and the test's returns the array, so they really differ. The host's local Marks has to come before the class declaration, because in C# top-level statements and local functions must precede type declarations in the file. I still need to check that nothing else in the project already defines a Host type or clashes with these names once they're imported statically. Behaviour shouldn't change at all. The existing job tests are the check: they should pass unchanged now that they use the shared helpers. Any test that relies on setting velocity confirms the optional parameter still works.